Every search method that reads a `WCFSearchParameter` still wraps each read in casts. It casts `SearchObjects` through `object[]`, and it casts `SearchInts` and `SearchStrings` entries to the types they already have. This noise hides which slot feeds which argument and makes the methods harder to review and keep consistent. The storage item template search should read the parameter directly and behave exactly as before.

Today `Search` casts `domainObject.SearchObjects` to `object[]` before indexing slot 0 and unboxing it to `bool?`. That shape suggests `SearchObjects` is declared more loosely than an array. The `SearchInts` reads cast to `int?` and the `SearchStrings` reads cast to `string`, but judging by how other controllers build the parameter (`new int?[8]`, `new string[2]`), those casts are identity conversions. For the direct index to compile, `SearchObjects` must be an object array on `WCFSearchParameter`. That declaration probably has to change alongside this file, and every other reader and writer of `SearchObjects` needs the same cleanup, including code that assigns through `((object[])wsp.SearchObjects)[0]`. I also need to check for callers that put something other than an array into `SearchObjects`, since that would stop compiling.

I keep the `(bool?)` unboxing cast on the slot 0 read because the element is still `object`. A boxed non-bool there still throws `InvalidCastException`, and a null `SearchObjects` or a too-short array still fails as before. No slot index, argument order or `SearchHelper.StringOp` merge changes, so a test should pin that the same slots reach `GetStorageItemTemplateSearch`. It should cover slot 0 of `SearchObjects` both as `true` and as null.